The process status box refresh crashes or misbehaves when the game process's native handle cannot be opened. The native process comes back null, and the CPU and memory reads then fail. In that case the status should show zero CPU and zero memory, and refreshing should keep working.

The code tries to get `nativeProcess` via `Win32NativeProcess.OpenExists`, and that can yield null. The code already copes with this for the process id through `nativeProcess?.Id ?? 0U`. It does not cope with it on the next two reads. `ProcessUtils.GetPercentProcessTime(nativeProcess)` is handed a possible null. `nativeProcess.TryQueryMemoryCounterEx` is called on it directly. So a failed open throws before `processStatusBox.Text` is formatted and before the `gameSpyClient?.Refresh()` task starts.

I'll follow the same pattern as the id. CPU falls back to 0U when `nativeProcess` is null. The memory read only calls `TryQueryMemoryCounterEx` when `nativeProcess` is not null, and otherwise uses 0. I prefer explicit null checks over changing `GetPercentProcessTime` to accept null, because it is probably used elsewhere. Nothing else needs to change. A test should pin down that when the open returns null, the status text is built with id 0, CPU "0", and zero memory, and that no exception escapes.